When the hero's multi-shot skill finds fewer enemies in range than it has shots, it should put the remaining shots into the last enemy it hit. At present those extra shots can go into our own soldiers standing near the hero, damaging friendly units. Friendly soldiers must never take damage from the hero's multi-shot.

In MultiShot, the overlap sphere returns every collider in the hero's range. The loop assigns each collider's Unit to the variable u and only attacks it when its team is negative. After the loop, if fewer than count attacks were made, the leftover shots all go to u. But u holds whatever Unit came last in the collider list, not the last enemy attacked. With a barrack's soldiers near the hero, that last Unit is often a friendly soldier, and it takes all the extra shots. The check `u != null` doesn't catch this, because a soldier is a non-null Unit.

The fix is to keep a separate reference that is set only when an enemy is actually attacked, and to use it for both the null check and the leftover attacks. I prefer this to re-checking u's team after the loop, because that would just drop the extra shots instead of sending them to an enemy. If no enemy was hit, the reference stays null and no leftover shots fire, instead of all of them going to whatever Unit came last.

The test should place a single stationary, high-health, non-attacking grunt near the hero, with a barrack deploying more than two soldiers. It then forces the skill's cooldown to zero, waits, and asserts that no soldier's health changed and that no errors were logged.